In s_jiemu_new, a stage currently ends only when the rounded playback time reaches the clip length. If the audio stops early, for example because it finished without time reaching the length or because it was stopped, time snaps back to 0. The stage then never ends and the slider sits at zero. A stopped clip should end the stage, as it already does in s_danren_new.

Right now the loop rounds both `_clip_mp3.time` and `_clip_mp3.clip.length` to two decimals and keeps updating `_slider.value` and `txtName.text` for as long as time is less than length. When a clip finishes, Unity usually resets `time` to 0 and does not leave it at the length. So the comparison can stay true forever, and the branch that ends the stage is never reached. The fix is to treat "not playing" as finished: the progress branch runs only while time is below length and `_clip_mp3.isPlaying` is true. That matches what the comment says s_danren_new does. I keep the rounding so that behaviour near the end is unchanged.

One edge case worries me. If this runs before `Play()` takes effect, or while the clip is paused, `isPlaying` is false and the stage would end early. I should check how playback is started around this block. A test should cover three cases: a clip that stops partway ends the stage, a clip that reaches its length ends the stage, and a clip that is still playing keeps updating the slider and the time text.